The stock rebuild gives wrong quantities in two cases. An item with a blank opening stock fails to convert instead of counting as zero. When sales, wastage and the other deductions exceed stock, the shortfall becomes positive stock rather than zero. Rebuilt quantities should be sensible and never inflated.

The rebuild reads several quantity strings per item and converts them with Convert.ToDouble. cmqty already falls back to "0" when empty, but sname, the opening stock, does not. A blank value therefore makes Convert.ToDouble throw and the rebuild stops. I'll give sname the same empty-string fallback to "0" before the conversion, matching how cmqty is handled. The existing handling of a negative opening stock as its magnitude stays as it is.

The second problem is the final figure. a3 is a1 minus sqty, osqty, wqty and cmqty. When that goes below zero, the code sets it to Math.Abs(a3), so a deficit of 4 shows up as 4 units on hand, which is plainly wrong. I'll clamp it to 0 instead and update the comment to match, so qty still never goes negative. A test should check three cases. A blank opening stock should rebuild without an exception. Deductions that exceed stock should give qty 0, not the absolute value. A normal positive result should stay unchanged.